Every test that presses a ribbon button which opens a dialog has to save the host's Answer, install its own handler, and restore the old one in a finally block. That boilerplate is repeated across the job tests and is easy to get wrong. Pressing a button with its own dialog handler, and getting the previous handler back afterwards, should take one call.

Today Press(caption) finds the first visible ADXRibbonButton with that caption and presses it on the UI thread. Whatever modal windows open are answered by the host's Answer property. Sign-in, sign-out, conflict resolution, account creation, licence activation and update checks each copy Answer into a local, assign a lambda, call Press, and put the old value back in a finally. I'll add an overload that takes the handler. It swaps Answer in, presses, and restores it in its own finally, so the old handler comes back even when the press throws. I prefer an overload to a disposable scope because call sites then read as a single statement, with the lambda passed inline.

Then I'll rewrite those callers to use it. Where a caller's finally also unhooks an event or resets the connection status, that part stays. In the conflict test, the Assert.Equal on the grid's column name runs inside the dialog callback. A failure there would throw while the dialog is still being handled, which is probably harder to diagnose. I'll capture the value into a local and assert after the press returns. The rewritten job tests exercise the overload. A test that a press which throws still leaves Answer as it was would pin down the restore.